The send-character action no longer builds against the current shared engine APIs. The entity component accessor, the action list, the work-data store and the blackboard constructor have all been reshaped, and this file still uses the old forms. Sibling actions and features are being moved over at the same time. I need this action to compile again and to behave exactly as before. It should still load its nested actions from JSON, send the character along waypoints or to a follow target, install the path-following tree, store the at-place actions, and set the animation and speed.

Today this action reaches every component through `entity.get<T>(TypeIndex)`. That covers `DotRegistry` on the target entity, `BlackboardComponent`, `WorkDataComponent`, `MeshAnimationState` and `PositionProvider` on the acting entity, plus `SpotPathState` in the ignore-spots helper. When loading, it appends each nested action with `myActions.add`. It builds a fresh `Blackboard(entity)` and sets its root to the path-following tree. It then stores the at-place callback in the work data with `data.output(Str.create("actionsAtPlace"), callback)`.

The core types underneath have moved to one PascalCase surface. Component lookup is now `GetComponent<T>`. Previously some files called `get` and others called `getComponent`, which was inconsistent on its own. The action list now exposes `Add`, `GetCount`, `GetAt` and `IsEmpty`. The keyed data store uses `Put` and `Get`. The `Blackboard` constructor now takes a second argument. None of the old call sites in this file resolve any more, so the file fails to build rather than misbehaving at runtime.

I could add thin shims that keep the old names forwarding to the new ones, which would leave this file untouched. I'm not doing that. The feature code and the other send action are being rewritten directly against the new names. Shims would keep the two-spellings problem alive and hide which callers still use the old surface. For the new second `Blackboard` parameter I pass `null`. That matches what the companion send-all action does, and it should keep the blackboard built the same way as before. What that parameter controls still needs a look, in case `null` is not the neutral choice in every path. The rename from `output` to `Put` should be a pure rename, but it is worth confirming it still overwrites an existing key under "actionsAtPlace" rather than appending or throwing.

Everything else should stay the same, and there are edge cases to check. The dot loop still skips dots the `DotRegistry` reports as disabled. The animation setup still picks `str_run0` when no character sequence is set. The speed provider is still a constant getter returning `mySpeed`. The ignore-spots helper still resets `SpotPathState`, marks it completed and pushes the single point at `zForObjectsIgnoringSpots`. If `GetComponent` returns null for a missing component the way `get` did, the current null handling carries over. That equivalence is probably true but should be checked in the entity class. Beyond this file, the units manager's `sendCharacterToFollowTarget` now takes a third argument, so its other callers need updating. The features file also drops its `ni.utils.list` import, and other actions and the work-queue maps need the same renames.

A test should load this action from JSON with a few nested actions and assert the list length after one load. It should then execute the action on an entity that has the components, and check four things:
- the blackboard root is the path-following tree;
- `data.Get("actionsAtPlace")` returns the stored callback;
- the mesh animator is on `str_run0` when no sequence is configured;
- with a speed change, the provider yields `mySpeed`.

A separate case should drive the ignore-spots helper and assert that `SpotPathState` is completed and holds exactly the expected waypoint.